On the level result screen, the score count-up animation overshoots. It starts at the start score but climbs well past the real total before the loop ends and the label snaps back down. It should count smoothly from the start score up to the final score.

The loop in the level result window computes RunScore as StartScore plus a ceiling fraction of EndScore. Near the end of the loop the fraction reaches 1, so the value approaches StartScore + EndScore instead of EndScore. The old comment's own example shows this: with StartScore 100, EndScore 4567 and StartTime 0.25 of 0.5, the label reads 2384, which is more than halfway. Only the exact assignment after the loop hides the overshoot. The fix is to interpolate over the remaining span, EndScore − StartScore, so RunScore runs from StartScore toward EndScore.

The gold count starts from 0, so its formula is already correct and I leave it alone. The Kupao result window has the same pattern, so it gets the same fix. The post-loop assignment of exact totals stays as a safeguard against ceiling rounding. A test should check that with StartScore below EndScore, every displayed value stays between StartScore and EndScore, and that the final label equals EndScore.